The voice chat test still speaks in issue and job numbers: its summary mentions "Issue 7", J18 and J22, and its test method is prefixed "J18_". Those labels mean nothing to anyone without the old planning notes. The summary and the test name should say what is tested in plain words, matching the other test files.

The voice test class has a doc summary that opens with "Issue 7: voice chat (J18)" and points to "J22's Microphones command" in MenuTests. Its one fact is named J18_PushToTalk_ReachesOtherClient_MuteAndTeamChannelFilter. The other test files are being cleaned the same way. PlayTests drops its "// J12" style tags on [Fact]. NetworkJobsTests renames J7_J9_J23_… methods and rewords its step comments. MenuTests drops its "// J1" comments. So this file should follow the same convention and not be left as the last one carrying job codes.

I'll describe voice chat between two clients of a headless server, with the talker list seen in the listener's HUD. The MenuTests note becomes "the Microphones console command". The method loses its prefix, and the rest of the name already says what it checks. Only the name changes, not the test body. Since xunit finds tests by attribute, nothing else should need to change. Anything that filters tests by the old name still needs a look.